The shared logging library now names its levels Info, Debug, Warning and Error, and the old names such as logINFO, logCONFIG and logERROR are gone. The folder-analysis and AD-group code in the PELRATOR engine still uses the old names, so it no longer builds against the library. It needs to use the new levels. The startup banner and all exceptions should still appear in LIAM.log by default. The detailed tracing (regex patterns, connection steps, per-folder ACL matches, found groups) should only appear when debug logging is switched on, so ordinary logs stay readable.

Right now this file logs through cLogManager.DefaultLogger with three old level names. logINFO is used for the two-line startup banner written after cLogManagerFile.CreateInstance points the logger at LIAM.log. logERROR is used in every catch block, alongside rethrowing the exception or turning it into a result error code. logCONFIG is used for everything else: the four group regexes built in FillMatchingGroups, the share connection and domain context messages, per-folder depth and ACL counts, each owner/write/read/traverse match, the "Max level reached" line, the numbered LDAP steps one through eight, and each security group found.

The reworked logger defines LogLevels with Info, Debug, Warning and Error. cLogger drops any entry below MinLevel, and MinLevel defaults to Info. The old names no longer exist, so every call in this file has to move to the new names. logINFO maps directly to Info, and logERROR maps directly to Error.

logCONFIG is the one I have to choose for. These entries are diagnostic: regex strings, connection targets with masked passwords, one line per ACL rule and per child folder. On a large share they would swamp the log. Debug is the level for this, and MinLevel can be set to Debug so operators can opt in. Info would keep today's visibility, but the default log would stay noisy, which works against what the new filter is for. Warning does not fit any of these messages. So every former logCONFIG call becomes Debug. Nothing else changes in the code around the calls: the texts, the masking through Helper.MaskAllButLastAndFirst, the catch blocks and the rethrows all stay as they are.

One edge case to keep in mind: the message arguments are still built before LogEntry checks the level. The "3" entry calls ctx.ValidateCredentials inside its argument, so that call still runs when Debug is filtered out. The same goes for reading ctx.ConnectedServer and deRoot.NativeGuid. These calls can reach the directory, so their cost and side effects stay the same no matter which level is enabled. I keep that behaviour for now and note that wrapping those calls in IsDebug needs a separate look. Also, the startup banner goes through DefaultLogger right after CreateInstance. The library comment says each CreateInstance makes the new file logger the default, so the banner should land in LIAM.log at Info as before.

Other places need the same rename. The ZalmeNo code already gets it: logERROR becomes Error, and "Security group generated" becomes Info. Every other caller that still uses an old level name needs a look too, because none of them will build until they are updated. I also need to check the remaining parts of this file beyond these methods for any leftover old names.

For tests, the foundation tests already show the pattern: create a file logger in a temp folder, then read the file back. For this file, a test should pin down three things. With the default MinLevel, the banner text and an exception's type and message end up in the file, while a Debug-only line such as "Owner regex:" does not. With MinLevel set to Debug, the same regex line appears with the "[Debug]" tag. Errors from the catch blocks are written with "[Error]".